The quarantine screens that list books still in quarantine and books that can now be released do not return the right records. Both lists should show only books not yet removed from quarantine, split by whether the quarantine-until date has passed.

Right now `GetAllStillInQuarantine` and `GetAllInQuarantineCanBeRemoved` pass labels like "Quarantine_Still_In_Date_Range" to `_bookQuarantineViewModelRepository.GetAll`, together with a `today` parameter. The repository probably treats that first argument as a filter condition that it adds to a SELECT it builds itself. If so, a bare label is not a valid condition. The logic-layer callers are being moved the same way, from full SELECT statements to plain conditions, so the repository contract is clearly "give me the WHERE part". I will follow that contract and not add a named-query lookup to the repository.

The still-in-quarantine list gets `QuarantineUntilDate >= @today`, and the can-be-removed list gets `QuarantineUntilDate < @today`. Both also need `DateRemovedFromQuarantine IS NULL`, so released books drop out of both lists. `today` stays `DateTime.Now`, local time with its time part. A row whose until-date equals that instant therefore counts as still in quarantine.

The catalogue calls in the logic layer use an `a.` alias, so I need to check how the view-model repository names its columns. Tests should cover the boundary, the exclusion of removed rows, and the descending order by until-date.